The chunk-comparison code in NVal.BiggerThan uses the names biggerNumIndex, biggerNumIndex2, iValArray and iValArray2. They say nothing about which value is which or what the index means, so the method is hard to read and review. The same pattern in the sibling value types' BiggerThan and Percent methods is getting clearer names. NVal should match them so the types read the same way. Behaviour must not change.

BiggerThan loads this value's five fields a through e into one array and the argument's fields into another. It scans both arrays to find the highest index holding a positive chunk. A higher top index means this value is bigger. When the top indices are equal, it walks down from that index, returns true at the first chunk that is larger, returns false at the first that is smaller, and returns false if all are equal. The logic is sound. The problem is only the names: "biggerNumIndex2" hides that it belongs to the argument, and "iValArray" hides that it holds the value's chunks. I'll rename them to topChunk, chunks, targetTopChunk and targetChunks, the same names the EVal and IVal Percent methods are getting, so all the types read alike.

This is a pure rename. Comparisons, loop bounds and return values stay exactly as they are. That includes the all-zero case, where both top indices are 0, and the result is false when both values are equal. Existing comparison tests should still pass unchanged. A quick check worth pinning down covers equal values, values with different top chunks, and values that differ only in a lower chunk.